The memory-backed source we hand to iText so it can read a TIFF straight from the caller's buffer cannot actually be read from yet: it holds the memory but offers no way to fetch single bytes, byte ranges or the total length. iText needs all three to parse input without first copying it.

Right now the class only stores the caller's `_memory` and has a `Close` that releases nothing, because the buffer belongs to the caller. What iText's random-access reading needs is still missing: a single-byte `Get(position)`, a ranged `Get(position, bytes, off, len)` and `Length()`. I want these to read from `_memory.Span` directly instead of wrapping the data in a byte array or stream, since avoiding a copy is the reason this class exists. I'm making them virtual so a subclass can change how reads behave.

The end of the buffer needs care. Both `Get` overloads return -1 once `position` reaches `_memory.Length`. The ranged read copies only `Math.Min(len, remaining)` bytes and returns that count, so a read that runs past the end still gives back the bytes that are there. Positions are cast to int, which is fine because the memory length itself is an int. I don't guard against negative positions; I probably should check how iText calls these. Tests should cover reading one byte at the last index and one index past it, a ranged read that crosses the end and returns a short count, a read that lands at the requested offset in the destination, and `Length` matching the buffer size.